The per-frame flight code in the toon plane controller is hard to follow because its local names say the wrong thing. A variable called like a minimum Y position actually carries vertical speed, an "X" value is sideways speed, a so-called vertical-speed constant is really a roll divisor, and spawned bullets and pickup effects are all held in a one-letter variable. There is also a pointless multiply by one and an unused local in firing. I want the flight, firing and pickup code to read clearly so it can be tuned safely, with the plane behaving exactly as it does now.

The update routine builds a movement vector and a target rotation every frame, and the names no longer match what the values are. `minY` starts at `m_startPosition.y`, then gets `speedUpDown` added while climbing or subtracted while diving, or is pinned to `planeUpperFlyLimit` or `planeLowerFlyLimit`. It is finally passed as the Y component of a `Translate` scaled by `Time.deltaTime`, so it is a vertical speed. A comment already has to warn readers about this. `currentX` is the sideways speed fed into that same translate and checked against -15 and 15 to pick the `wing_right` or `wing_left` animation. `planeVerticalSpeed` (2) divides the roll input, and `playerShipRotation` (10) divides the pitch term. `maxX` is a pitch value of -1.5, 0 or 1.5 chosen from the vertical speed. `currentZ` is the clamped accelerometer roll, and the existing debug log already calls it leftRightRotation. `newVal` is the target rotation handed to `Quaternion.Lerp`.

I'll rename these to `verticalSpeed`, `sidewaysSpeed`, `rollDivisor`, `pitchDivisor`, `pitch`, `leftRightRotation` and `targetRotation`. In the keyboard branch, `swipe` becomes `horizontalInput`, since it reads `Input.GetAxis("Horizontal")` and has nothing to do with a swipe. I'll do this consistently in both the mobile-touch and keyboard branches, because they mirror each other and mismatched names would be worse than either set. Once the name carries the meaning, the comment before the translate no longer needs to defend it, so I'll reword it to describe only how vertical speed is built.

The firing and pickup handlers each declare `GameObject o;` and assign it on the next line. I'll declare and assign at once, naming it `bullet` in firing and `hitEffect` in the coin, shield, magnet, nitrox and autopilot branches. Each declaration sits inside its own `if` or `else if` block, so reusing `hitEffect` in every branch causes no scope clash. `bulletRotation` is read from `m_BulletOrgin` but never used, because the bullet is created with `Quaternion.identity`, so I'll drop it. The `* 1` on the speed increment goes too.

Everything here has to stay a pure readability change. Removing the multiply by one leaves the float result the same. Dropping an unread transform read has no side effect. The debug string text stays as it is. The odd spots stay as they are, because changing them would change how the plane flies. These include the initial vertical speed taken from the start height and the comparison of `transform.rotation.z` against the raw roll value instead of the target's z. Whether those are intended needs its own look later. The long comment about `m_PlayerSpeed` clamping is also left alone.

No other code file needs to change, since all of these are locals. I should still search the project to confirm that none of these names shadowed or collided with a field of the same name, especially `pitch` and `verticalSpeed`.

For testing, the useful check is equivalence. With fixed accelerometer or horizontal-axis input, fixed `speedUpDown`, `speedLeftRight`, `sensorValue` and delta time, the player's translation and the plane's rotation after a frame should match the old values exactly in each fly area. That includes pinning at the upper and lower limits and the wing animation thresholds at ±15. Firing should still spawn one active bullet parented to the player with the same force. Each pickup should still spawn its effect and destroy it after two seconds.